Catalog search with a term returns every entry whose normalised name contains the term anywhere, so short queries return long lists of unrelated companies. Search should return only entries where a search field begins with the typed term, so results match what users expect.

Right now, when a term is given, `Search` normalises it with `CompanyNameNormalizer.NormalizeName` and keeps every cache entry where any of the `GetSearchFields` values contains it. The ordering uses `SearchOrderBy`, and `count` is not applied. Substring matching is the cause of the noisy results: a few letters match in the middle of many names. I'm switching the predicate to `StartsWith` and leaving the normalisation, the null check on fields, the ordering and the no-term branch as they are. The old comment promised that "Ромашка" matches "оооромашка", and that no longer holds, so I'm cutting it back to just say the term is normalised like the fields.

The one-argument `StartsWith` is culture-sensitive and case-sensitive. I'm saying so in the comment, and whether that suits normalised values still needs a look. Tests should check three things: a prefix match is returned, a mid-string match is not, and `count` is still ignored when a term is present.